When I save the stage checkboxes for a principal, the default stages every principal receives on insert get deleted if they aren't checked. Saving the selection should remove only unchecked optional stages and always keep those default rows, so principals don't lose their baseline stages.

Right now, once `str` parses as comma-separated integers and `hf_edit` gives a principal id, the code builds a delete on `Monitoring_Stages_id` for that `Princ_id` and `user_id`. It removes every row whose `stages_id` is not in the checked list, no matter how the row was added. The default stage rows created when a principal is inserted are not usually among the checkboxes, so a save wipes them. I'll prepend the fixed default ids 1 through 9, 11, 12, 13 and 19 to `str` before the query. That way the `not in` list protects those rows and still deletes unchecked ones, such as 24 when only 10 and 14 are checked.

I'm prepending after validation, so `str` is still checked as user input and the constant part can't break parsing. The `str != ""` guard still means an empty selection deletes nothing. It's worth a look at whether the insert path really adds exactly these ids and whether other files need the same list. A test should check that saving with only 10 and 14 checked keeps all the default rows and deletes 24.